In the per-employer payroll totals, the value summed from cost type ids 141 to 156 inclusive is called employer super, but those ids are eligible allowances. The mislabel misleads anyone reading the projector or checking the totals. The code should name the figure for what it actually is.

The projector builds a CostBucket from the earning breakdowns, sums the cost of every entry whose CostTypeId is from 141 to 156 inclusive, and passes that sum into PayrollEmployerTotals just after GrossWages. The local variable and the comment above it both call this figure employer super. That range is the eligible allowances, so the label is wrong. Because SuperSalarySacrifice sits right next to it, a reader could also easily think two super figures are being reported. I am renaming the variable to eligibleAllowances and rewriting the comment to match.

The filter, the sum and the argument position all stay as they are, so the output does not change. I do not change the range itself. The parameter name on the PayrollEmployerTotals constructor probably still says super and needs a look, and so do any report column labels built from it. A test should confirm that only costs with ids 141 through 156, including both ends, reach that field.